A user's cashlog total is returned as a whole number, so cents are lost. For example, 12.5 comes back as 12 and 13.5 as 14. Totals that feed balances and reversals must keep their fractional amounts so money figures stay accurate to the cent.

Today GetSumByUser declares its result as int and reads the SUM with Convert.ToInt32. That rounds a fractional total to the nearest whole number, with halves going to even, so any amount with cents is off by up to half a unit. The existing comment about NULL still holds. When the user has no rows, SUM yields NULL, the conversion throws, and the empty catch leaves the default of 0. I want to keep that behaviour. The fix is to change both the return type and the local to Double and convert with Convert.ToDouble.

Decimal would match money better. Double is enough here, though, and keeps the change small. Every caller that stores the result in an int will stop compiling once the return type changes, so I need to check each call site and widen the type there too. A test should use a cents-bearing amount such as 99.25 and assert that the reversal and the balance come out exact to the cent.